The order-import code in lormeVan.Set.Zamowienia still uses document and line types from bralaVik.ERP.Dokumenty. Order data now comes through the shared web API model in emo.SharedCode.webAPI.Order.Dokumenty. This file and its neighbours should compile against that shared model instead. The extra, now-unused namespace imports should also go, so there is one source of truth for order documents and less coupling to bralaVik.

This file imports bralaVik.ERP.Dokumenty and bralaVik.ERP.Towary and aliases Opcje to bralaVik.ERP.Dokumenty.Opcje. PodmienMagazyn takes a List<bralaVik.ERP.Dokumenty.Linia> and an Opcje.Linia. The sibling files in the same namespace (DodajLinie, DodajMM, DodajZD) are moving to emo.SharedCode.webAPI.Order.Dokumenty. If this file keeps the old Linia, the lists passed between them will no longer match. So I import the new Dokumenty container with using static and fully qualify Linia in PodmienMagazyn's signature. I do the same with subiekt_api.sys, bringing in its members statically.

The Opcje alias goes away. Opcje.Linia then has to resolve through the static import or the enclosing lormeVan.Set.Zamowienia namespace, which the sibling files probably also rely on. That needs a check. I also drop imports that appear unused (Platnosci, Mox.Narzedzia, DescriptiveAttributes), but the compiler has to confirm nothing in the body needed them. Fully qualifying Linia avoids ambiguity with any other Linia type that could be in scope. Because this is a type swap, the real test is that the project builds. After that, I should check that PodmienMagazyn still picks the same warehouse for the same lines and settings, and that the property names it reads on Linia still exist in the shared model.